The string helpers that pull data out of a storage identifier (the constant, the key, and the field and file/folder name cleaners) can currently only be called as static methods with the string passed in as an argument. That makes call sites noisy and inconsistent with the project's other string helpers. They should be callable directly on the string value, while existing static-style calls keep working. The custom-query call also needs to match the current signature of `ExecutarConsultaPersonalizada`, which now returns the result table and the error through output parameters rather than by reference.

Today `GetValorConstante`, `GetValorChave`, `LimparCampo` and `LimparCaractererEspeciaisArquivoPasta` are plain public static methods. Each takes a string as its first parameter and returns a derived string. `GetValorChave` delegates to `GetValorChaveToArray` and has an optional `removerEmpresa` flag. To let callers write the call on the identifier itself, I add `this` to the first parameter of each of the four. That turns them into extension methods, which only works if the enclosing class is static and non-nested. I still need to check the class declaration. Adding `this` changes neither the method bodies nor existing static-style calls, so no callers break. I leave the internal call from `GetValorChave` to `GetValorChaveToArray` in the static form. One edge case is null receivers. Calling `LimparCampo` on null still throws from `Replace`, exactly as it does now, while `LimparCaractererEspeciaisArquivoPasta` already returns `string.Empty` for null or whitespace.

The second part is the consultation helper. The service's `ExecutarConsultaPersonalizada` probably changes elsewhere from `ref` to `out` for the `DataTable` result and the `Exception`. The current `ref` arguments will no longer compile against it. I switch both arguments to `out`. The local initialisations of `result` and `ocorridoErroEmException` to null become redundant but harmless, so I leave them. The success branch still adds `result` and sets `StatusReturn.Ok`. Any other callers of that service method probably need the same switch, and I should search for them.

Tests should pin down a few things. Extension-style and static-style calls must return identical values for `GetValorConstante`, `GetValorChave` (with and without `removerEmpresa`), `LimparCampo` and `LimparCaractererEspeciaisArquivoPasta`, including the empty/whitespace case returning `string.Empty`. For the custom query, both the success path and the error path should still populate the result correctly.